A repeating timeout cannot be cancelled once it has fired. Add hands back a reference meant to remove the timeout later, but after the first run the engine requeues the repeat as a fresh timeout. The old reference then points at nothing, or at a recycled element that may belong to some other timeout, so removing it fails or cancels the wrong timeout. A repeating timeout should keep the same identity for its whole life, so the reference from Add still cancels it however many times it has already run. Repeat counts and timing should stay as they are.

Right now, when a due element has _RepeatTimes above zero, Update decrements the count and copies delay, callback and remaining count into a new TimeoutInit in m_WaitForInit. It then returns the element itself to m_PoolTimeElement right after the callback. After the loop, each queued init goes back through Add, which takes a different element, probably from the pool. So the reference the caller got from the first Add is pooled after one run and can be handed out again. That breaks cancellation. Removing with the old reference either does nothing or hits an unrelated timeout that now holds that pooled object.

The fix is to keep the element itself. m_WaitForInit becomes a list of TimeoutElement, and the repeating element goes in directly instead of a copy. SetToPool only happens when the element is not repeating. The deferred re-add is still needed, because the comments say repeats must not change the list while it is iterated. But instead of calling Add, I set _ExecuteTime to _Delay plus UnityEngine.Time.time and insert with AddSortedLinked. That keeps the same object and its handle. It also keeps the rule that the interval counts from the frame it ran, which I assume is what Add computed. TimeoutInit may end up unused here, and I should check for other users before touching it.

One edge case is a callback that removes its own repeating timeout. At that point the element is off the sorted list and sits in m_WaitForInit. Whether Remove then stops the re-add depends on how Remove works, and that still needs a look. If it only searches m_sortedList, the repeat would still come back, so Remove may have to clear the element from m_WaitForInit too. A test should add a timeout with a repeat count, let it fire once, remove it with the original reference, and confirm it never fires again. It should also check that a repeating timeout still fires its full count with the right spacing.